The medical records export classes log their getSelectSql and getHeader entry traces using a log level name that no longer matches the log-level enum they use. These classes need to compile and keep writing their debug-level start traces, and all of them need to use one consistent debug level when they log.

In this class, getSelectSql and getHeader each write a "START" trace through clsSysMst.logEx with clsSysMst.logLevel.DEBUG. The other export classes have the same calls, sometimes qualified as TELREMEX.clsSysMst.logLevel.DEBUG, and MRP070E010 uses TRACE. The debug member of the enum is now named DBG, probably to avoid a clash with a DEBUG symbol or keyword. Until the call sites follow, the project probably will not compile. The straightforward fix is to switch each call to logLevel.DBG and leave the other arguments as they are: assembly name, type name, method name, "診療情報管理", CST_LOG_CLASS and the message. I could add an alias on the enum instead, but that would keep two names for one level, which is what we are moving away from.

The message text and the Try blocks stay the same, so only the level argument changes. The sibling classes need the same edit, including addParam and setSheet in MRP050E030. That class also has Imports that still point at XCM and need to point at TELREMEX. MRP070E010 moves from TRACE to DBG so the level is uniform across the classes. A build is the main check. A test should also confirm that each START entry is written at the DBG level.